Looking up a user by an email address that has no account should not create one as a side effect. When a User field's value resolves to no known user, saving the item should leave that field empty instead of failing. A null To list should be handled the same way a null CC list already is.

Today the User field branch indexes ResolveUserIDs(...)[0] directly. If no user resolves, that is an out-of-range access. This matters more now because the email lookup in the other file stops auto-creating a user through UsersLogic.CreateUser and returns an empty PrincipalDataSet instead. Unknown emails can therefore reasonably yield nothing. I'll check the resolved array's length and break out of the case when it is empty, so StringValue and DisplayStringValue are never set. I prefer that to inventing a placeholder user ID, since an empty field is the honest result.

The null-normalisation helpers already turn a null CC into an empty long array. To gets no such treatment, so downstream code probably risks nulls there. I'll mirror the CC guard for To in both places, details.Details and details. The existing test should also assert that UsersByEmail for an unknown address returns empty ABPrincipals.